The error report dialog's No, OK and Yes buttons tear the form down without ever closing it, so it never goes through a normal close. Each button should close the dialog properly and still hand back the chosen result and any typed details to the caller.

Today each button handler stores its answer in the `result` field, and the Yes handler also stores the trimmed `txtMoreDetails` text in `imoredetails`. Each handler then calls only `Me.Dispose()`. Disposing is not the same as closing. The form probably skips its closing and closed events, and if it is shown modally, the caller's wait ends as a side effect of the teardown rather than through a normal close. The clean fix is to call `Me.Close()` in each handler before the existing `Dispose()`.

I could instead set the form's DialogResult and let the framework close it. But callers probably read `result` as a MsgBoxResult, so I'd rather keep that contract and only add the close. I keep `Dispose()` as well. A modally shown form is not disposed by `Close()`, and if the form is modeless, the second dispose should do no harm. The values set before closing live in fields, so they should still be readable afterwards, though how callers read them still needs a look. A test should click each button and check three things: the closed event fires, the caller gets No, Ok or Yes, and only Yes carries the trimmed details.